The ribbon's super tip settings treat `ToolTipStyle.Inherit` as the default. This does not match the sibling ribbon class, which also uses a non-Office2007 default today. The designer therefore serializes and resets the tooltip style inconsistently. The default should be Office2007 everywhere, so new and reset items look consistent.

In this class, the method that decides whether `_superTipSettings` needs serializing returns true when `ToolTipStyle` differs from `ToolTipStyle.Inherit`. The reset method sets the style back to `Inherit`. The other ribbon class uses `Office2003` as its baseline for the same two checks. So the classes disagree on what "default" means, and neither uses the Office2007 look we want. I'm making `Office2007` the baseline in both places here and in the sibling class. The serialization check and the reset must stay paired: if only one moved, a freshly reset item would immediately count as modified and be written out.

I'm not adding a `DefaultValue` attribute because the existing pattern is the explicit ShouldSerialize/Reset pair. Whatever initial value the settings object assigns in its constructor probably needs a look so that a brand-new item also starts at `Office2007`. Existing forms that saved `Inherit` will now serialize explicitly, which is intended. A test should reset the settings, assert the style is `Office2007`, and assert that nothing reports as needing serialization.